When a search in the search panel hits a database error partway through, the panel stays broken. The tabs stay locked, the panel stays disabled, the connection is never closed, and the wait cursor keeps spinning. Separately, filtering in the Sales editor crashes when the grid has too few rows, because it reads the first row without checking that one exists. Failed searches should leave the UI usable and release the connection. The Sales cleanup should work on grids with zero or one row.

Right now the search routine opens a connection with DatabaseHelper.Connect, builds the where clause and runs the command through an IDataReader, then fills the grid. Only after that loop does it call AppHelpers.LockTabs(false), close the connection, re-enable the panel and restore grid.ScrollBars. Any exception during the command, the read or the row loop skips all of that, so the user ends up with locked tabs and a disabled panel. The reader is also never closed explicitly on any path.

I'll wrap everything from command creation through the row loop in try/finally and move the cleanup into the finally block. The reader declaration has to move above the try and start as null, so the finally can close it when it was assigned. In a catch I'll turn off the wait cursor and rethrow. I rethrow rather than swallow the error so the caller still sees the failure. The wait cursor goes in the catch rather than the finally because the success path probably manages the cursor later, and I don't want to change that timing. The outsourcedRadio handling stays after the block and runs only on success, because the rethrow exits the method first.

In the Sales filter, up to two leading rows with column 3 below 1 are removed, and each check reads grid[3, 0]. That throws on an empty grid. It also throws on the second check when the first check removed the only row. I'll guard each check with grid.RowCount > 0. Tests should cover an empty grid, a single row below 1, and a query failure that leaves the tabs unlocked and the panel enabled.